A few repository methods have names that read wrong. AnzahlAnlassStichWaffenTypeTeilnehmer mixes the English "Type" into an otherwise German name that uses "WaffenTyp" everywhere else. GetGruppe returns a collection of groups but sounds like it returns one. Fix the names so callers read them correctly, with no change in behaviour.

In ZeichneStatistik, the statistics print loop calls StatistikRepository.AnzahlAnlassStichWaffenTypeTeilnehmer with the event id, the stich id and the WaffenTypId. It uses the count it gets back, and that count times SchussAnzahl, as the printed "count | shots" text. The method's parameters already say waffenTypId, so the "Type" in its name is just inconsistent. I'll rename the method in the repository to AnzahlAnlassStichWaffenTypTeilnehmer, along with its summary comment, and update this call site. I'm doing a plain rename rather than adding an alias. The methods are static and called directly, and keeping both names would only spread the inconsistency further.

GetGruppe in GruppeRepository gets the same treatment. It returns IEnumerable<Gruppe>, so it becomes GetGruppen, and I update the printing code that loops over it. The signatures and bodies stay untouched. After that I'll search the whole solution for any other callers of either old name. The build catches anything I miss. The printed statistics should come out identical.